HideModeManager reads and writes a unit's hide-mode flags through bare GetSceneData and SetSceneData calls. Those calls should go through the FZ_FormBase library like the rest of the dialog library's managers do, so the class builds and behaves consistently when the dialog code is packaged as its own library.

Today HideModeManager calls GetSceneData and SetSceneData unqualified, under the key "hideMode:" plus the unit number. That only resolves when the class sits somewhere those names are in scope, such as inside a form that inherits them. The dialog code is being gathered into a standalone library. Its other new pieces, Common, Action and ProcItemSettingDialog, reach the host through FZ_FormBase.FZ_FormBase explicitly, and EditableDataManager is getting the same qualification. I'll qualify both calls the same way rather than add an Imports or a local wrapper, so every call site reads alike and no ambiguity is left about which GetSceneData is meant.

Behaviour should not change. The key is the same, and a nonzero ret still returns early, leaving m_hideMode at 0 (all flags off). ApplySettings still writes m_hideMode.ToString(). A test should check that a value written by ApplySettings reads back into the same flags, and that a failed read leaves everything off. Other unqualified calls elsewhere in the library probably still need a look.